The security area cannot yet describe the MD5/CRC file hash scan or the browser-setting check. No base-section or sub-type entries exist for them, so their results have no title, description or glyph to show under. Please add these scan kinds to the shared enumerations so they can appear in the UI beside the existing security scans.

Today the base-section enum ends at Disk_Junk_Cleaner. There is no entry for the security hash scan or for the "scan for safety" step. The sub-type enum runs up to Driver_Updater = 37, and its summary says the values are fixed at 0 to 37. It also says Description holds a single glyph except for None and Sec_Browser. The new scans are the MD5/CRC check and the browser-setting check, and other code now sets up scan sections, database table keys and item types for them. That code needs matching members here to store and display results. So I am adding Security_Md5Hash and ScanForSafety to the base sections with the IDS_SECURITY_SUBTITLE/DESC keys. I am also adding Sec_Md5CRC = 38 with glyph "N" and BrowserSetting = 39.

The sub-type values are fixed. That means I add new numbers at the end and do not renumber anything. Of the existing members, I only have to add a comma after 37. BrowserSetting uses a resource key, not a glyph, in its Description. So the summary comment has to give the new range of 0 to 39 and list BrowserSetting as a third exception. Otherwise any code that reads Description as a glyph could show the raw key. That rendering path probably still needs a check. A test should pin down the numbers 38 and 39, and check that each new member's Title and Description resolve.